Requests for company automated report entities through ReturnCollectionOfEntities no longer match a case, because the key they use does not fit the current entity naming. Callers using the company-prefixed name should get their collection populated like every other company entity.

ReturnCollectionOfEntities picks a copy routine through a Select Case on an entity-name string. The company entries sit in order: "company", "companyaeletters", "companyextension", "companyfourweek", "companyindex". The automated report is the odd one. Its key is plain "automatedreport" and it calls CopyRstToCollForAutomatedReport, even though it sits among the company entries. If callers now pass "companyautomatedreport", nothing matches and the collection is never filled.

I'll rename the key to "companyautomatedreport" and point it at CopyRstToCollForCompanyAutomatedReport, so it follows the company naming used elsewhere. The routine may still exist under the old name, so I need to check it and rename it or add the new one. I also need to find any callers still passing "automatedreport", because after the rename that key falls through unmatched. A test should confirm that "companyautomatedreport" returns a filled collection from a recordset.